In the asset-purchase evaluator, the section comments read "1 Header", "2 Totals" and "3 GL". The numbers suggest a required order or a cross-reference that does not exist, and they will go stale if sections are added or reordered. The comments should carry only the section names. The evaluator's behaviour must not change.

Inside the Evaluators class, the asset-purchase evaluation is split into labelled blocks. The header block checks that the supplier ledger exists and belongs to the creditors group, rejects unsupported line tax codes, and rejects bill discounts. The totals block compares GrandTotal against the sum of the line amounts plus AdditionalCost minus BillDiscount, within a tolerance. The GL block rejects purchases that have no postings. The comments number these blocks 1, 2 and 3. Nothing refers to the numbers, and they invite someone to think the order matters or that matching numbered sections exist elsewhere.

I keep the labels "Header", "Totals" and "GL" and drop only the numbers. Removing the labels would lose useful signposting in a long method. Other evaluators in the file may use the same numbered style, and those probably still need a look for consistency. This change is limited to these three comments. It changes no logic, so no test needs to change, and the existing evaluator tests should pass as they are.